When a scheduled job throws inside its own thread, the scheduler still records that run as a success, so the fired-info table never shows that the job failed. A failed run should leave a failure time on its trigger's fired row. Two related problems should go at the same time. The category methods run on separate threads and overwrite one shared fired-info value. A null entry in the master job list makes the job lookup throw, which ends that category's pass over its remaining triggers. Failures should be visible, and one bad entry should not stop other jobs.

Today ExecuteJob finds the master entry for the trigger's ScheduleJobCode. It builds a ThreadStart that calls InvokeMethodUsingReflection with the method name "Execute" and starts it on a new thread without waiting. Only then does it write the success row. The catch around all of this cannot see anything that happens inside the job thread, and the comment already says so. There is a second problem underneath. The reflection helper logs the error and swallows it, so even a catch inside the thread would never fire. The helper has to log and then rethrow. The error is still logged once, where it is raised, and the caller can now react to it.

Inside the thread lambda I wrap the invoke and write a failure row with CreateScheduleJobFiredInfoEntityForFailure for the same ScheduleJobTriggerInfoId. The write goes through InsertOrUpdateScheduleJobFiredInfo, which updates the row for the trigger, so it lands on the same row as the success write. The order then matters. If the success row is written after Start, a job that fails quickly could write its failure first and then have it overwritten by the launch's success. So I write the success row before starting the thread. The failure always comes after it and wins. There is a side effect. If the success write throws, the thread is never started, and the outer catch writes a failure row instead. I update that catch's comment to match the new order.

The scheduleJobFiredInfoEntity field is an instance field, but the comment says every category method assigns it from its own thread at the same time. One thread can therefore read another thread's lookup result. The field is only read right after the lookup that sets it, so a per-thread copy is enough. Marking it [ThreadStatic] static gives each thread its own copy, with no locking and no change to the methods that use it. Its initializer only runs once, but null is the default for every thread anyway. Passing the value around as a local would also work, but it would touch every category method.

The FirstOrDefault lookup sits before the try block. A null element in listMScheduleJobListEntity throws NullReferenceException straight out of ExecuteJob and ends the calling category method's pass. A null check in the predicate makes a null entry simply not match. A trigger whose only entry is null then behaves like one with no master entry.

The existing minute-trigger test should become a theory. It keeps the recording job, which expects LastSuccessDateTime. It adds a job that records its call and then throws, which expects LastFailureDateTime to be set on exactly one fired row for the trigger. Both cases must still show the job called once, and the second timer pass within the frequency must not run it again.